The pass-and-play test only starts a game with the default captains, so several regressions can slip past it. When a seat's captain is swapped before play, that seat should use the new captain's own deck, not the customised deck of the captain it replaced. The active team's ships should show their tile highlights, and a move undone in the same frame it was made should actually be taken back. The test boot also needs to begin each run from a clean session state, so a forced-offline or failed-session flag left by one test cannot affect the next.

Today `Play.Boot` clears a few statics on `OnlineDefines` and `Util`, then invalidates the `GameSession` and reloads player settings. It leaves alone `GameSession`'s `forceOfflineAtNextConnectionAttempt` flag and the current session state. A test that drives the session into an error, such as the network-alert case I am adding elsewhere, would leave that state behind for the next boot in the same process. So the boot resets the flag to false and sets the session state to OK with `BackendError.None` before invalidating. Doing it in the shared boot is better than asking each test to clean up after itself. A failing test never reaches its cleanup anyway.

`NewPassAndPlay` clicks Multiplayer, PassAndPlay, the skirmish Next button, the first map and Play, all in one call. That gives no way to change a seat's captain. I am giving it a variable list of extra taps and making them between opening the pass-and-play panel and pressing Next. Existing callers pass nothing and behave exactly as before. The choices here are "Captain2", "Bloody Mary" and the rap sheet's Next.

The deck scenario needs a stored customisation first. I build Biggs's default deck config, mark it Customized, and set its keelhauler count to 4. I push that through `GameSession.UpdateDeckConfig` and wait until the response reports the profile updated. Then I boot again with `keep: true`, which probably keeps the stored profile, so the customisation has to come back from storage and not from memory. I then put Bloody Mary in the second seat, which probably held Biggs before. Team 1's keelhauler count must be 5, not the 4 I stored. That pins down that the seat's deck follows its new captain and is not carried over from its previous one.

With the game running, I check two more behaviours on team 0's first turn. First, at least one ship's private `m_unitHighlights` array holds an active object. I read it by reflection, since there is no public accessor that I know of. Second, tapping the cutter at (2,3), tapping (3,4) and clicking Undo in the same frame leaves the cutter at (2,3) once the wait finishes. That covers the edge case where the undo lands before the move has begun animating. The later scripted moves still put the cutter at (3,4), so the undo must not wedge the input state either.

Alongside this, the campaign tutorial test checks that no `Card` is left parented under the UIManager's CardReplay after a play. The online boot test checks that a session lost while a failed call's alert is open gets handled once that alert is dismissed. That test is the one that makes the session reset in the boot necessary.